The spouse's date of birth never reaches the return header metadata, even when it is filled in on the signature form. Returns for joint filers end up with no spouse DOB. The value entered in the spouse birth date box should be carried into the metadata.

The updater reads the spouse's first and last name from the signature form by cell name, then looks up "DateSpBrthBox " through GetNullZeroDateTime. That cell name has a trailing space. It probably never matches the real cell, "DateSpBrthBox", so the helper returns null and ReturnHeaderMetadata.SpouseDob is never assigned. The name fields beside it use exact names and do work. I'll drop the stray space in both places. The null check and the cast use the same string, so fixing only one would bring back a cast of null.

I'm not trimming names inside the lookup. That would touch every caller, and it would hide typos like this one instead of exposing them. One call with the result in a local would be tidier, but the minimal fix keeps the current shape. A zero date still comes back null and leaves SpouseDob unset, and I'll keep that. Tests should check that a form with a spouse birth date fills SpouseDob with that date, and that an empty or zero date leaves it unset.